On Mono, the folder selection dialog closes when OK is pressed even though no folder is chosen in the tree. It should stay open until a folder is selected and close with OK only then. Windows behaviour should not change.

Right now the OK button in SelectFolderListForm carries DialogResult.OK. OK_Button_Click tries to cancel that by resetting the form's DialogResult to None when TreeView_Folder.SelectedNode is null. On Windows that reset keeps the dialog open. Mono, however, closes a modal form as soon as DialogResult is set, so the OK the button carries ends the dialog before the reset can do anything. I am making the same change in the other dialogs too, such as AddSearchFile, AddLinkExtForm and InputNameForm.

The approach is to drop DialogResult from the OK button and have the handler set DialogResult.OK only when a node is selected. With no selection, nothing is assigned and the form stays open. That avoids ever writing an interim value. Cancel still carries DialogResult.Cancel, which is fine because it should always close. A test should click OK with no node selected and assert the result is not OK. A second test should select a node, click OK, and check for OK.